In the long printout for the local flexure of lips check (EOTA), the whole section disappears whenever the most loaded bolt has zero transverse utilisation (BetaVRd_s_l). That also hides the longitudinal check, even when a bolt does carry longitudinal load (BetaVsl_x not zero), so the report leaves out a check that is relevant and was computed. The transverse part and the longitudinal part should be decided on their own. A zero transverse utilisation should skip only the transverse heading and table, and the longitudinal part should still print whenever its governing bolt has a non-zero utilisation.

Right now the method looks up the bolt with the highest transverse utilisation through GetMaxBeta_Vsl_BoltIndex. If its BetaVRd_s_l equals 0, the method returns at once. Only when that value is non-zero does it go on to the transverse heading, the pagination reserve, the table and table.Draw. After that it looks up the longitudinal governing bolt through GetMaxBeta_Vsl_x_BoltIndex and returns if BetaVsl_x is 0. The comment above the longitudinal lookup already says that a different bolt may govern. Because of the early return, though, the longitudinal output depends on the transverse result, and the two checks are independent.

I could move the longitudinal part into its own method. That would mean splitting shared state such as flexure, proofs and the local table variable, which is a bigger restructure than this needs. The smaller fix is to flip the condition to BetaVRd_s_l != 0 and wrap the transverse block in it, so the method falls through to the longitudinal part in every case. The table variable is declared inside the transverse block, and the longitudinal part probably reuses it. So I declare it above the if block and only assign it inside. Before relying on that, I need to confirm the longitudinal code creates its own table and does not read the transverse one while it is still unassigned, because the compiler's definite-assignment rules will complain otherwise. The comments about the skip behaviour need updating to say that only the transverse part is skipped.

There are edge cases. If both utilisations are zero, nothing should print, which matches the current result. If only the transverse one is zero, the longitudinal heading now prints on its own. I should check it still has proper spacing and a pagination reserve, since the OutTextRow and CheckPagination calls sit inside the transverse block. A test should cover all four combinations of zero and non-zero for the two utilisations and check which tables are drawn.